This bonus scene script in the XR namespace no longer compiles against the current code it calls. Its named arguments no longer match the parameter names of the Spine animation-state calls or of the scene's own helpers. SelectSpot is called without an argument it probably now needs. One namespace import also no longer resolves or is not used. While the script fails to build, the whole project fails with it. I want it to compile again and behave as before: same animations on the same tracks, same base-game activation, same bonus rendering and same spot selection.

Across this scene controller, the Spine calls on `state` (SetAnimation, AddAnimation and SetEmptyAnimation) pass the track as the named argument `track:`. The scene's own helpers are also called with named arguments: `SetBaseGameActiveState(active:...)` and `SetBonusRendering(value:...)`. C# binds named arguments by parameter name. If a callee's parameter is called something else, the call fails to compile even when the types and positions match. The Spine runtime names that parameter `trackIndex`, which other Spine code in the project probably relies on. The helper parameters are probably now `activeState` and `enabled`. That would explain the breakage, and I should confirm both signatures before editing.

I could make every call positional and the problem would go away. But this file names its arguments on purpose. `loop:false`, `delay:0f` and `mixDuration:0f` are much easier to read than bare literals, and `useUnscaledTime:true` on WaitForSecondsCustom.Get follows the same style. So I will keep the named style and only rename the labels. Each call keeps the same track, animation, loop flag and delay, so runtime behaviour is the same. That covers the rainbow and clover empty animations during setup, the HUD banner intro with its loop queued behind it on track 0, the banner outro and the clover select, dim and drop animations. It also covers the rainbow outro, the giant pot intro followed by its idle, the merge-pot zap on spots that are not available, and the giant pot idle set directly on skip.

The helper calls need the same care. In TransitionInRoutineInternal the base game is switched off once the video passes FULLSCREEN_COVERED_FRAME. In TransitionOutRoutineInternal it is switched back on and bonus rendering is turned off. The end routine turns the base game on again. Only the labels change; the boolean values stay as they are. If I had misread a helper's new parameter, the build would still fail, so the compiler will catch a wrong name here, not hide it.

SelectSpot is different, because this is a new argument and not a rename. In the loop that cycles `currentSpotIndex` through `availablePots` and wraps to 0, the old call selected the next spot. I still need to check what the boolean means in SelectSpot's current signature. Passing true should keep the old meaning of actually selecting or highlighting the spot. If the flag turns out to control something else, such as sound or immediacy, I have to pick the value that matches the earlier behaviour rather than just the one that compiles.

The `core.types` import probably only needs to go because nothing in this file uses it any more, or because the namespace has moved. Before removing it I should search the file for any type that still comes from there. `core.models` and the other imports stay. The other scripts in this batch that call Spine use plain positional track indices, so they do not run into this problem. I should still grep the rest of the project for remaining `track:` named arguments on Spine calls.

The first thing to pin down is that the project compiles. After that, a play-through should show the banner intro flowing into its loop, the chosen clover dropping while the others dim and then clear, and the giant pot growing into its idle. The base game should hide once the video passes the covered frame and come back on exit. Cycling through spots should still highlight each one, wrapping from the last back to the first. The skip path should land on the giant pot idle with the final total shown.